The HUD quest tests stop once the objective reaches "REPAIR LOCAL ACCESS". Nothing checks that repairing the pipes moves the chain on to "UNLOCK TECH", or that walking to the substrate maker strikes that objective through. The interaction tests also never cover a part that can't be used yet: its prompt should say what is missing ("Need 1x Socket"), and holding the mouse on it should change nothing. These are things players see, so the tests should drive them through real input and on-screen checks. Fabricator Superfill should be tested the same way, with a shift-click, not as a rules-level action.

`E2_ObjectivesFollowTheQuestChain` builds its level with only `doors(2)`. It checks the first two headings and that the hack spike objective is gone, and that is where it ends. The later steps need props the level doesn't have. So the level builder needs three more: a `PipePuzzleBehaviour` at (6, -6), a `SourceSingleBehaviour` at (9, -6) rotated 180, and a `SubstrateMakerBehaviour` at (-12, -4).

To finish the repair I will find the live puzzle and source with `liveAt`. I will give 10 Obtainium, since laying a pipe probably costs something and I don't want the test to depend on a leftover balance. Then I connect the first connection point of each through `game.inputActionManager.addPipe`. Writing the connection straight into world data would be shorter, but going through the input action manager uses the same path as a player's pipe. The quest may take several frames to notice the repair, so I use `runUntil` and wait for the "UNLOCK TECH" heading instead of a fixed frame count. Next I check that "Go to the substrate maker" is the live objective. I aim at the maker and hold W for 150 frames, then expect the `<s>` struck-through form. Walking there, instead of teleporting, makes sure the proximity trigger fires through normal movement.

For the blocked-part case I place a `SourceSpark` at (0, -3), rotated -90. I remove its `SourceRemovablePart` cover by holding the mouse a little past `interactionTime() * 60`, plus a few settle frames. Then I aim just below the `SourceSocketPart`, 0.15 lower, so the ray hits the socket itself. I assert the action label reads "Need 1x Socket". After holding for 62 frames I assert `getUpgraded(socket.outputIndex)` is still false, so the prompt is not only text and the hold really does nothing.

Superfill moves out of the rules test. That test gets renamed, loses its Superfill step, and its refund assertion changes from 80 to 30, because the extra 50 Obtainium and the superfill spend no longer happen. In the props test I give enough input for every slot and aim at a slot. I hold LeftShift and check for "LMB: Superfill", then click. After that every slot must be filled and exactly `slots * inputAmount` must have been spent.